Two boss fights misbehave after a death or restart. If the Hearth boss is killed partway through a rock volley, it keeps dropping rocks after death. The Lung boss's summon count is static and carries over into the next fight, so after a mission restart it may summon fewer minions or none at all. Both fights should start clean and stop attacking once the boss is dead, so restarts and kills play fairly.

In BossHearth, the storm volley loops over every entry in stormPositions and spawns a projectile at each one. The loop takes no notice of isDead, so a kill that lands during a volley still lets the rest of the rocks spawn. The smallest fix is to add !isDead to the loop condition, so the volley stops as soon as the boss dies. That keeps the permutation and spawn logic as they are. BossLung.qtyClones is static and never decremented in BossLung. Until now the tests reset it to 0 by hand inside the Lung() helper, which hid the bug. I'm moving the reset into ActivateBoss, next to isDead = false, because that is where a fight really begins. I'm also updating the doc comment and dropping the manual reset from the helper, so the tests exercise the real path. I'm not decrementing the count when a minion dies, because I don't know what that would do to the existing cap behaviour at 5.

For the tests, the Hearth test should run until one projectile is out, then defeat the boss and check that no projectile clones remain a little later. The Lung test should extend the cap scenario: kill the player, press Restart, confirm the minions are cleared, reactivate the boss, and check that new minions are counted from zero again. A SalivaDrop fix for restarting mid-fall goes in together with this, with its own level test.